The snippet-mode check goes through an unclearly named forwarding property, `_g854._g863`, which only returns `App.IsSnippet`. Readers have to look up that indirection to see what each condition means. All callers should read `App.IsSnippet` directly, and the redundant alias should go away, with behaviour unchanged.

`_g854._g863` is an expression-bodied property that returns `App.IsSnippet`. Its doc comment says the pre-pass sets that flag and that a project's files are not snippets. In this converter it gates the calls to `Copyright_LorriVik_g1540.Copyright_LorriVik_g1550` that record element, element-type and namespace names. The alias adds nothing except a name that hides what is being tested. Keeping it and only renaming it would still leave two ways to ask the same question.

I will replace every use with `App.IsSnippet` and delete the property from `_g854`. Because the property merely forwarded the value, each condition evaluates exactly as before. Other places need the same edit: the cache-clearing check in `ConversionState` and its comment, the Option Strict and Option Infer fallbacks in `_g1323`, and the class-name recording in the other `VBSyntaxConverter` part. After that I still need to search the project for any remaining reference, or the build breaks. No behaviour changes, so existing snippet and project conversion tests should pass as they are.